Several local variables in the certificate verification and XML digest checking code have misspelled or misleading names. Examples are `bVerificatoin`, `dormattingMethodNodes` (which actually holds the DigestMethod elements), `RefferenceNodeDoc` and `refferenceNode_c14n`. The names make the code harder to read and search, and the "dormatting" name suggests the nodes mean something they don't. These locals should be renamed to correct, descriptive names that follow the casing of the surrounding code. Behaviour must stay exactly the same: the same verification calls, the same digest computation, and the same results and logging.

The certificate path gets a verifier from `PKICertificateVerification.getVerifyInstance()` and stores it in a local called `bVerificatoin`. It calls `verify(certificate)` on it to set `retval`, then reads the CA issuer and subject DNs into `clientData`. In the digest check, the code selects `xmlnsDsig:DigestMethod` children of `referenceNode` into `dormattingMethodNodes` and requires exactly one. It reads the `Algorithm` attribute through `dormattingMethodNode`. It then loads the first child of the `Res0` reference into `RefferenceNodeDoc`, with `\r\n` replaced by `\n`. It canonicalizes that with `XmlDsigC14NTransform` into `refferenceNode_c14n` and hashes the result with SHA512. None of this is wrong at runtime. The names are simply typos, and "dormatting" is not even close to what the nodes are.

The problem is readability and searchability. Someone grepping for "digestMethod" or "reference" misses these locals. `bVerificatoin` carries a stray prefix and a transposed spelling. The PascalCase `RefferenceNodeDoc` is also out of step with the camelCase locals around it, such as `digestValueNodes` and `referenceNodes`.

I'm keeping this to a straight rename. `bVerificatoin` becomes `verification`, `dormattingMethodNodes` and `dormattingMethodNode` become `digestMethodNodes` and `digestMethodNode`, and `RefferenceNodeDoc` and `refferenceNode_c14n` become `referenceNodeDoc` and `referenceNode_c14n`. The `digestMethod` names mirror the existing `digestValueNodes`, so the two sibling lookups read in parallel. For the c14n string I keep the existing underscore suffix style rather than switching to something like `referenceNodeC14n`, so the diff stays purely about spelling. I'm deliberately not touching `Digest_Method`, `Code` or `Message` here. They are oddly cased but spelled correctly, and widening the rename would mix concerns. The comment noting that the DigestMethod algorithm is read but never used also stays as it is. Whether that behaviour should change is a separate question I'm not addressing.

The main risk in a rename is shadowing or collision within the method scope. `referenceNodeDoc` and `referenceNode_c14n` sit next to the existing `referenceNode` and `referenceNodes`, so I need to confirm that neither new name already exists in that method. The same goes for `verification` and `digestMethodNodes`/`digestMethodNode` in their methods. The compiler will catch a duplicate declaration, and it will also catch a rename I miss. A leftover reference to an old name would fail the build, so I'll make sure every use in both blocks is updated together.

All of these are locals inside method bodies, so nothing outside them should need to change. The called APIs stay the same: `getVerifyInstance`, `verify`, `getGCaCertIssuerDN`, `getGCaCertSubjectDN`, `SelectNodes`, `LoadXml` and the transform calls. The XPath strings and the `Res0` lookup also stay unchanged. The Japanese comments describe steps, not variable names, so they stay accurate.

For testing, behaviour should be byte-for-byte identical. The useful check is an existing or new test of the digest comparison. It should feed a signed document whose `Res0` content contains CRLF line endings and assert that the computed SHA512 digest matches the embedded `DigestValue`. A second case should confirm that a reference with zero or two `DigestMethod` elements still returns false. On the certificate side, a test should confirm that `clientData.cACertificateIssuerDN` and `cACertificateSubjectDN` are still populated from the verifier after `verify`. Beyond that, a clean build is the main evidence that the rename is complete.